Several methods in the drawing-object layout model, such as `ToString` and the location getter, build their result in a local variable and then return it on the next line. Tidy these to return the expression directly, without changing any output, so the code is easier to read and matches the same cleanup elsewhere.

Right now `ToString` builds the "DrawingObject" description into a local string `s`, then returns it after a blank line. The location property getter builds "x,y" into `returnString` and returns it the same way. Neither local is used for anything else, so each just adds noise. I'm returning the concatenations directly and leaving every operand and the string order exactly as they are. That includes two oddities: Rotation runs straight into "ObjectRect:" with no newline, and there is a redundant `ToString().ToString(CultureInfo.InvariantCulture)` on `_Rotation`. The getter also still formats with the current culture while the setter parses with the invariant culture.

I'm leaving those alone on purpose, because this is a tidy-up and not a behavior fix. The existing comments already point out the missing newline and the culture mismatch. The same kind of cleanup is happening in other files too: an inline `Size` return, and dropping redundant casts on `PhysicalPage` collections.

A test should confirm that `ToString` and the location getter return exactly the same strings as before for sample values.